The logged HttpRequestPath templates route values badly. Any substring that matches a parameter value gets replaced, so "/api/orders/42" with id=4 corrupts the segment. A non-string value throws. Only whole path segments should become "{name}", so the logged templates stay correct.

Right now, for each route value that is not action or controller, EndPointLoggingMiddleware calls requestPath.Replace(routeVal.Value as string, "{" + routeVal.Key + "}"). That is a plain substring replace. A short value like "4" or "api" gets rewritten wherever it appears, even inside other segments or in the literal route text. A non-string value turns into null after the cast, and Replace throws. The surrounding catch swallows that, so the HttpRequestPath property is probably never set for that request.

I'll split the path on '/', swap only segments equal to the value, and join with '/' again. Splitting keeps the leading empty segment, so the leading slash survives. A null value never equals a segment, so nothing throws. Since this needs Select, I should check that System.Linq is imported. Tests should cover these cases: id=4 leaves "/api/orders/42" as it is, an exact segment match gets templated, a non-string value leaves the path unchanged without an exception, and two parameters in one path are both replaced.